Each call to load local HTML in LocalHTMLSceneManager adds another UniWebView component to the shared "WebView" object. This piles up duplicate webviews, and later loads land on a different component than the first. Repeated loads should keep a single UniWebView and reuse it.

CreateWebView finds or creates the "WebView" GameObject, then always calls AddComponent<UniWebView>. So LoadFromFile followed by LoadFromText leaves two components on the object. The current test even depends on this: it reads GetComponents<UniWebView>()[1] to find the text that was shown. Destroying the object between loads would also stop the pile-up, but it would throw away state the caller may still hold. The simpler fix is to reuse what is already there. I'll call GetComponent<UniWebView>() and only add a component when it returns null. Then I set toolBarShow on the component in both cases, so toolbar visibility is still applied when the webview is reused.

The doc comment says a new component is added on every call, so it needs updating. In the test I'll use Assert.Single on GetComponents, which checks that exactly one component exists and that it shows "<p>Hola</p>" after the second load. The first assertion still reads GetComponent and checks the ayuda.html file URI after the first load.